The dialogue scripts and conditions call Lua functions that the game never provides. Quest reactions such as handing the player's choice to a running special event do nothing. The camp trade offer can't be checked, accepted or declined from its dialogue. Special encounters and camp trades should work when played in a real game, from the first dialogue onward, and there should be tests that play them from the start.

LuaManager is a singleton that currently stores what the player knows, but nothing registers the names the dialogue database uses: "Reaction", "CampEventPossible", "CampEventExecute" and "CampEventDecline". I'll register them in a private constructor with Lua.RegisterFunction, binding to instance methods. That way they exist as soon as the instance is built, and I don't need a separate init call that someone could forget. RunReaction takes the reaction type as a string and parses it with Enum.Parse into Reaction.Type. It takes two optional arguments, and the Lua side may pass them as null, so I only add the non-null ones. Then it executes the Reaction with a null source. The camp functions forward to ZombieManager's currentCampEvent, which probably needs to be set before its dialogue runs. A null there would throw, and that is worth a look.

Construction is lazy, so something must create the instance before any conversation starts. ManagerSama's setup should call LuaManager.GetInstance() before ZombieManagerLoadAwake. Tests should start a new game, advance days through the Jobs page, answer the dialogues, and check that reactions and trades change the game state.